When a new task is saved with a probability of use of 0, it is silently stored as 1, so a user cannot create a task that is never used. A new task's probability of use should be kept exactly as entered, 0 included.

Today both Add and Update call DefaultProbabilityOfUse before CheckCode. When TaskDefinitionKey is 0 or less and ProbabilityOfUse is 0, it sets ProbabilityOfUse to 1. The default can't tell "not given" from "deliberately 0", because the property is a plain double and both look like 0. So a new task meant to be never used gets saved as always used. A saved task keeps its 0, since the key check skips it. That makes the behaviour depend on whether the task is new, which is confusing.

I'll delete the helper and both calls. Any default belongs where a task is created, not where it is saved, and the save path has to store what it is given. The test NewTaskWithoutProbabilityOfUseIsAlwaysUsed asserts the old defaulting, so it goes. A test worth keeping would check that a new task added with 0 reads back as 0 and one with 0.5 reads back as 0.5. Callers that relied on the silent 1 probably need a look.